The setter for a user-defined technology curve from Uoc and Isc carries an inline comment about call ordering that differs from how the surrounding adapter methods read. Drop that note so the method body matches the rest without changing behaviour.

Right now SetUserDefinedTechnologyCurveWithUocAndIsc wraps the model call in InvokeApiSpecific, passing the converted EN50530 parameters with uoc and isc. It then calls ThrowExceptionIfNotInitialized. Above that sits a two-line comment saying the device write happens before the initialization check. Nothing else in the method needs touching for this cleanup. I only remove the comment and leave the executable statements and the XML doc, including the G5ApiException remark, exactly as they are.

The comment does describe something real: the order means a write can reach the device on an uninitialized adapter before the exception is thrown. Deleting the note does not fix that. So the ordering probably deserves its own follow-up, checked against the other setters in this class. No tests change, since behaviour stays identical.